The classes that persist records through a DatabaseContext each give the field holding that context a different name. StoredTopoPoint calls it ResultDBRefs, the third-rail project class uses prt, the point-measurement wrappers use _sqLiteUtils, and the chord spline record uses m_control. Some of these names suggest the wrong thing, a utility class or a set of result references, when the field is always the shared database context. Moving between these classes is harder than it needs to be. I'd like one clear name for this field everywhere it appears, with no change in behaviour.

StoredTopoPoint keeps its DatabaseContext in a private field called ResultDBRefs. Both constructors set it from the rdbr argument. Every setter that persists a value, the insert path and Delete use it for two things. They open a command through DbManager.Open(true) and close it with DbManager.Close(). The numeric setters and the insert also use its NumberFormat to turn doubles into SQL literals. The field does nothing else. It is one handle to the database, and its name says little about that.

The same field has other names elsewhere: prt in SqliteThirdRailProject, _sqLiteUtils in the DbCoordinatePointMeasurement and DbGnssPointMeasurement wrappers, and m_control in TravelChordSplineRecord. A reader has to learn four names for one concept. _sqLiteUtils and ResultDBRefs also suggest a helper class or a collection of references. I want to call it databaseContext in all of them, because that names the type it holds and reads naturally next to DbManager and NumberFormat.

I could put the context in a shared base class or behind an accessor, but these classes already inherit from different domain bases such as ResultLineTopoPoint, ThirdRailProject and TravelChordSpline. That change would touch inheritance and is much wider than a rename. I could also rename only the worst offenders, but then the inconsistency I'm fixing would remain. A plain rename of the private field, done in every class at once, keeps the work mechanical and easy to review. In StoredTopoPoint I'll leave the constructor parameter as rdbr. The measurement wrappers keep their sqLiteUtils parameter too. SqliteThirdRailProject is different: its parameter was also called prt, so I'll rename the parameter and its doc tag with the field, and the existing this. qualification keeps field and parameter apart.

Since the field is private, code outside these classes shouldn't see it. I still need to check that no base class already declares a member named databaseContext, especially ResultLineTopoPoint. If one did, the new field would hide it or the compiler would warn. For TravelChordSplineRecord, I need to find where m_control is declared, in the class or possibly in a base, and rename it there as well so the assignments in the constructors still compile. I should also search for reflection or serialization that might refer to the old names by string. That seems unlikely for private fields, but it's cheap to check. The comments in the constructors, the Delete catch path and the insert don't name the field, so they can stay as they are.

All uses must move together. In StoredTopoPoint that means the LineName, Code, Name, delta, chainage, coordinate and elevation setters, the insert with its long chain of NumberFormat calls, and Delete, including the RollBack assignment in its catch block. Each Open must stay paired with its Close, and no statement may be reordered. The other classes need the same care, for example the DbUndoStack construction, the Clone path in the measurement wrapper, and ClearRecords in the spline record. Any further classes using one of the old names get the same treatment.

The compiler is the main check here, because a missed use of the old name will fail the build. Beyond that, I'd rely on tests that pin down behaviour. Changing each StoredTopoPoint property should still update the matching column for that row. Numbers should still be written using the context's NumberFormat whatever the current culture is. Delete should still set RollBack and close before rethrowing when the statement fails. A project created through SqliteThirdRailProject should still read back its new id. If these pass unchanged, the rename did what it should.